Scripts written against the schematic API fail to resolve some size and text-justification names. Alternative spellings of sizes and position-first justification names are not recognised today. Those names should work and map to the same values as the existing members, so older or third-party scripts run unchanged.

One enum in the Rt_Schematic namespace already has several aliases for sizes, such as eSmallSize to eSmall, eZero to eZeroSize and sMedium to eMedium. The text justification enum has the eJustify_* members plus short forms like eBottomLeft. Scripts that use other spellings fail to bind: eLargeSize, eSize_Smallest, smGeom, ESZ10, and the horizontal-then-vertical order such as eLeftBottom or eCenterCenter. Why smGeom and ESZ10 map to eSmall is unclear, but the mapping I'm using is eSmall. I'm adding these as extra enum members that equal the existing constants. That keeps the numeric values the same, so anything that reads or stores them still works. I prefer this to a name-translation layer because the code already handles aliases this way.

There is an edge case. Enum.ToString and reflection on a duplicate value may return any of the aliases, so nothing should depend on the name that comes back. Other files may need the same aliases, and I still need to check them. A test should confirm that each new name has the same integer value as its target, for example eLeftBottom equals eJustify_BottomLeft and eRightTop equals eJustify_TopRight.